The fairy deck no longer builds against the current generated protocol classes. The fairy info and equip message types it references under the XXP_LINEDASH_V5 prefix now exist under the XXP_RENVIMEX_V5 prefix. FairyDeck needs to accept the current fairy info types and send the equip request under the current message type. This keeps fairy display and equipping working and lets the project build again.

FairyDeck does three things with the old-prefixed types. SetFairyInfo takes an XXP_LINEDASH_V5_MyFairyInfo and reads equipFairyId from it. SetLimitedFairyInfo takes an XXP_LINEDASH_V5_CashFairyInfo and logs isPurchasable, isReserved and fairyId. The equip coroutine builds an XXP_LINEDASH_V5_EquipFairyToS through CaramelBehaviour.MakeMessage, passing userNo and fairyId, and relays it to the lobby. Since the message classes now carry the RENVIMEX prefix, every one of these references has to move. Field names such as equipFairyId, isReserved and fairyId stay the same in my usage, and the MakeMessage argument names and casts stay as they are.

I could add aliases or wrappers to keep the old names alive, but that would leave two spellings for one protocol. A straight rename across callers is cleaner. FairyGroup, FairyGroupListItem, FairyUpgradePopup, FairysPopup, ProfilePopup and RankingUp pass these same types through or send related messages, so they all change together. Otherwise the signatures won't line up. I should still search the project for any remaining XXP_LINEDASH references. Verification is mostly that the build succeeds and that equipping a fairy still sends userNo and fairyId under the new message type.